In the fan-wheel mouse-release handler, the snap-to-stage logic uses the cryptic locals `x` and `xx`. `x` is not a coordinate. It is the index of the nearest allowed marker position. `xx` is a quarter of the marker count. Because of these names, the stage thresholds are hard to read and easy to misjudge, especially next to code that does handle real mouse coordinates. I want the names to say what the values mean, so the bands for each style can be checked at a glance. Behaviour must not change: the same release positions must snap to the same stages and percentages.

On mouse release the handler clears `isDraggingMarker` and takes the mouse position. It picks the nearest entry in `allowedWheelMarkerPositions` by distance and stores that entry's position in the list in a local called `x`. For `iStyle` 1, `x` is compared against multiples of `Count / 6`, which gives four bands that map to stages 0–3 ("100%", "75%", "50%" and the last one). For `iStyle` 3, a second local `xx` holds `Count / 4`, and `x` is tested against `xx` and `xx * 3` to pick one of three stages. Each branch sets `iStage`, snaps the marker to a `ManualCircle4Stage` entry, updates the label and sets the relevant move flag.

The problem is naming only. `x` sits right beside `mousePosition`, a `Point`, so it reads like a horizontal coordinate when it is really a list index. `xx` says nothing about being a quarter of the list. Anyone checking whether the bands are right first has to work out what these two values are.

I'll rename `x` to `index` and `xx` to `quarter` and leave everything else alone. I could also pull `Count / 6` into a named local, or fold the chains into a lookup table. Either would change the shape of the logic, though, and could bring in an integer-division or off-by-one difference. Renaming keeps every comparison, every boundary and the non-short-circuit `&` exactly as they are. In particular, style 1 keeps its inclusive upper bounds and style 3 keeps its exclusive ones. The comment about matching the MouseLeave bands stays true, because no thresholds move. The MouseLeave handler probably uses similar names and may deserve the same cleanup, but that needs a separate look.

I also need to make sure the new names don't shadow or collide with anything else in scope. `quarter` is declared inside `case 3` without braces, which makes it switch-scoped, just as `xx` was. So I should check that no other case declares a `quarter` or uses `index`. Both locals are method-local, so nothing outside the method depends on them.

Since behaviour is meant to stay identical, a test should fix the stage chosen for indices at and around each boundary. For style 1 that means `Count / 6`, `Count / 6 * 3` and `Count / 6 * 5`, plus each side of them. For style 3 it means `quarter` and `quarter * 3`. The test should also check that the resulting `iStage`, the percentage label and the move flag match what the handler produced before the rename.